The hand-written ProtoModelSerializerCreator write methods (guild replies and requests, member position, sign awards, and the same pattern in the equip, GPA and role serializers) name the varint wire type as `ProtoBuf.WireType.Varint`. The ProtoBuf library we build against spells that member differently, so these serializers do not build. Every field-header call for an int32 field should name the library's own varint wire-type member. The bytes on the wire must stay exactly as they are: header 0x08 for field 1, 0x10 for field 2. Clients and servers must keep reading each other's messages.

Each Write method in this class checks the exact runtime type and calls ThrowUnexpectedSubtype on a mismatch. It then writes the scalar fields in order. For every int32 field it calls ProtoWriter.WriteFieldHeader with the field number and `ProtoBuf.WireType.Varint`, then WriteInt32, and it finishes with AppendExtensionData. The pattern repeats for guild_auto_boss_set_request and its reply, boss_battle_prepair_reply, guild_has_apply_notify, guild_set_member_pos_request and its reply, pb_sign_awards_goods and guild_sign_reply. Those last two types write two scalars, at fields 1 and 2.

The problem is the enum member name. As far as I can tell, the ProtoBuf library we reference calls the varint wire type `Variant`, not `Varint`, so every one of these references fails to resolve. The fix is to name `ProtoBuf.WireType.Variant` at each WriteFieldHeader call. The field numbers, the WriteInt32 calls, the subtype checks and the extension-data handling stay as they are. The comments that talk about the varint wire type and the header byte (1 << 3) | 0 stay as well, since they describe the encoding and not the identifier.

I could try to keep the `Varint` spelling. One way is to add a member to the enum. But the enum belongs to the library, and changing it would split us from upstream. C# has no using-alias for a single enum member. A constant cast to WireType in this class would also work, but it hides what the call means. Using the library's own name at each call site is the simplest and clearest choice.

This only works if `Variant` is the varint wire type with value 0. The comments depend on that: field 1 gives header 0x08 and field 2 gives 0x10. They also say a negative int32 is sign-extended to ten bytes, and that the smallest two-field message is 08 00 10 00. I need to confirm the member's numeric value in the library before relying on it, because any other value would silently change the header byte. WriteInt32 does not change, so the sign-extension behaviour for negative values stays the same. Fields written after the scalars keep their order. That covers the lists such as guild_info, member_list and awards, where a null list and an empty list both write nothing.

The same spelling sits in the other partial files of ProtoModelSerializerCreator. That includes the GPA serializers (pb_gpa_info, gpa_award_list_reply, gpa_award_notify), the equip wash and sell-goods serializers, and the role-state ones. They all need the same rename, or the build stays broken. I'll search the whole project for `WireType.Varint`, including methods past the parts I edit first, such as get_gpa_award_request and sell_goods_reply. That way no call site is left behind. Reader code that compares against the wire type probably uses the same name and should be checked too.

A test should pin the exact bytes so a wrong enum value cannot slip through. Serializing guild_auto_boss_set_request with is_auto = 1 should give 08 01. guild_set_member_pos_request with id = 1 and pos = 2 should give 08 01 10 02. pb_sign_awards_goods with both values at zero should still give four bytes, because scalars are always written. A negative result should give a header plus a ten-byte varint. A round trip through the reader should return equal objects, and unknown fields captured on read should survive the write.